Query strings don't survive a parse-and-rebuild round trip. A value that contains an equals sign is dropped when parsed. A key that appears more than once comes back as one joined value instead of separate pairs. The rebuilt URL should keep every pair exactly as given.

When parsing, each name/value piece is split on every '=', and only pieces that yield exactly two parts are kept. So something like "token=abc==" or "expr=a=b" produces three or more parts and is silently discarded. Limiting the split to two parts keeps everything after the first '=' as the value. A bare key with no '=' still yields one part and is still skipped, which I leave alone. When building, the loop calls `_query.Get(i)`. `_query` looks like a NameValueCollection, so for a repeated key `Get` returns the values joined with commas, and that string is then escaped as a single value. That corrupts both the pairs and the commas.

I iterate `GetValues(i)` per key and emit one key=value pair for each value. Because separators are now emitted per value rather than per key index, the `i == 0` check no longer decides where '?' goes, so I track a first-pair flag. Before relying on this, I still need to check how the parse step adds repeated keys: it must use Add rather than a setter that overwrites. I also need to see whether a key with no values could make `GetValues` return null here. Tests should cover a value containing '=', a repeated key that yields two separate pairs in order, and an escaped value that contains a comma.